The magnetic-stripe parsing code in the Velsatro namespace uses a local called `temp` in two places, and it means something different in each. In the track 1 parser it holds the raw name fields, and in the track 2 parser it holds the four expiry characters. Someone reading or changing either parser has to trace where `temp` is assigned before they can tell what it contains. The variables should be named for what they hold. Parsing behaviour must stay exactly the same.

In the track 1 block, `temp` starts as an empty string. While the '^'-split fields are walked, it receives either the remainder of the field after the first 13 characters (which become `city`) or a whole later field. After the loop it is split on '$' into last, first and middle names. In the track 2 block a separate `temp` is declared without an initial value. It is set to the first four characters of the second field, and the first two of those, prefixed with "20", give the expiry year. The name is the only thing making these two uses hard to follow. The logic itself is fine.

My plan is to rename the track 1 local to `names` and the track 2 local to `expiry`, and change nothing else. Each variable is scoped to its own block, so the two renames cannot collide, and no other code can see either local. I am deliberately not touching the surrounding logic. That includes keeping the `Math.Min` clamp against `DateTime.DaysInMonth` for 29 February birthdays, the 13-character city cut, and leaving the repeated `Convert.ToInt16("20" + ...)` call as it is. Pulling that call into its own variable might be tidier, but it would mix a structural edit into what should be a pure rename. Every use has to be renamed, including both `Substring(0, 2)` calls inside the expiry constructor and the `Split(delim)` call on the names.

Behaviour should be identical, so the existing parsing tests probably cover this. If tests are missing, they should pin down several cases: a track 1 where the city field is longer than 13 characters, so the names come out of that same field; a track 1 where the names sit in a separate field; a name missing its middle part; and a track 2 whose expiry year is not a leap year, paired with a 29 February birth date, so the expiry falls on 28 February.